The upgrade status values are inconsistent: different parts of the upgrade code call the same outcome Success, Successful or Valid. Callers can therefore compare against the wrong value and misread a healthy database. Every status should have one name that all callers agree on.

Today the IOC start-up compares both `Manager.Upgrade.Check()` and `Manager.Upgrade.Upgrade()` against `UpgradeStatus.Success`. The upgrade manager, however, starts its result at `Valid` and walks its version blocks using `Successful`. The setup tool uses `Success` and `Critical`. With three names for the same "nothing wrong" outcome, the IOC check can probably treat a good result as a failure. It would then return `IOCStatus.UpgradeRequired`, or `UpgradeFailed` after an upgrade that actually worked. I am collapsing the enum to one vocabulary: `Ok`, `UpgradeRequired`, `SoftwareOutOfDate`, `NoUpgradeAvalible`, `DatabaseInvalid` and `IncorrectSecurityLevel`. I will update every comparison to match rather than map between the old names.

Here the logic stays the same. Any non-`Ok` check result returns `UpgradeRequired` unless the option is `UpgradeDatabase`. In that case an upgrade runs, and a non-`Ok` result from it gives `UpgradeFailed`. The upgrade manager, the setup tool and any other `UpgradeStatus` users need the same renames. Comments that still say Success, Successful or RequiresUpgrade need a look too. Tests should pin three cases: an `Ok` check lets initialisation continue, a non-`Ok` check without the upgrade option returns `UpgradeRequired`, and a failed upgrade returns `UpgradeFailed`.